In the slideshow settings dialog, each Low/Hi pair of number boxes (circle line counts, pen widths, bar counts, Pope tensions and so on) refuses a Low above its Hi with an error message. The stored setting is left alone, but the box keeps showing the rejected number. The screen then disagrees with what is saved, and a later save of the dialog can still store the bad value. After the error is dismissed, the box should show the last accepted value again, so the display always matches the saved setting.

Every range-pair ValueChanged handler in this dialog follows one pattern. It compares the Low control with the Hi control. If Low is greater than Hi, it calls MessageBox.Show with a title naming the pair, for example "ERROR:CirclesNumLinesLow Low must be <= Hi". Otherwise, in the else branch, it writes the control's value into the matching globaldata field. The violation branch shows the message and does nothing more, so the NumericUpDown keeps the number the user just entered. The doc comment on numericUpDown1_ValueChanged, which handles PopeVerticalTensionHi, even describes this: it skips the write and the control keeps the value.

The stored setting is right, but the control is now wrong. Other code probably collects settings from the controls as well, for example when a checkbox on the same dialog changes. The new test expects exactly that flow: toggling checkBoxCircles after a refused Low must leave nSSCirclesNumLinesLow unchanged. If anything rereads the controls, the bad value leaks through. The fix is to make the control match the stored value whenever the rule is broken.

In each violation branch, after the message, I set the control's Value back from its own globaldata field inside a small unsafe block, because globaldata is a pointer. The pairs are CirclesNumLinesLow to nSSCirclesNumLinesLow, BetterAnalyzerBarsLow to nSSBetterAnalyzerNumBarsLow, BarsPenWidthLow to nSS3BarsPenWidthLow, and so on for all sixteen Low and Hi handlers. The field names differ from the control names in places, so I match them one by one. I could clamp the value to the other control instead, but that saves a number the user never chose. I could also stop showing the error and add a Validating step, but that changes the dialog's behaviour more than needed. Restoring the last accepted value is the smallest change that keeps the screen honest.

Setting Value inside ValueChanged fires the handler again. The stored value was accepted earlier, so it probably still satisfies Low <= Hi against the untouched partner control. The re-entry then takes the else branch and writes back the value that is already stored, which is harmless and shows no second message. The test should check this by expecting exactly one message box. If the stored value fell outside the control's Minimum or Maximum, setting Value would throw. These controls were probably loaded from the same fields, so the value should be in range, but that still needs a look. The odd title "ERROR: Low must be <= Hi" on PopeVerticalPenWidthHi stays as it is; I only add the restore there.

I also rewrite the doc comment on numericUpDown1_ValueChanged. It should say that on a violation the handler shows the message, skips the write and puts the control back to the stored value.

The test uses CirclesNumLinesLow as the example. It records the stored Low, clears the captured boxes and sets the Low control to nSSCirclesNumLinesHi + 1. Then it flips checkBoxCircles to force another write. It asserts that the only message captured is the CirclesNumLinesLow error and that nSSCirclesNumLinesLow still equals the recorded value. That covers the refusal, the single message despite re-entry, and the later write not picking up the rejected number.